Each carrier integration reports a successfully prepared shipment under its own status name, and the shared helpers (string joining, label printing) are being consolidated into the common model library. The SkyLogistic export path still expects its old success status, its old helper namespace and the old label-print call. Once the shared pieces are unified, it must build against them and behave as before. A successful save should still record the dispatch, mark the export as manual, and print each fetched label when printing on export is enabled.

Right now the SkyLogistic flow calls service.ZapiszList(list). While the returned stan.Status is not StatusPrzygotowaniaListu.Sukces, it joins stan.Bledy with Laczenie.ZlaczStringi and reopens the form with those messages. On success it calls list.SetNadanie with the list number and the current time, and sets MetodaEksportu to Reczny. It then fetches labels. For each one, if DrukujEtykietePrzyEksporcie is true, it hands the file content and package number to Drukowanie.WydrukujEtykiete, together with the printer settings and the AdminPrefs copy path, copy mode and print program. The trouble is that every carrier used a different member for the same outcome: Sukces here, SUKCES for Paczkomaty, Utworzony for Patron, PozytywnieZakonczone for Omnisell. The status type and the utilities are now being unified.

I map Sukces to the single shared member PrzygotowanoList rather than keeping a per-carrier alias. An alias would just carry the inconsistency forward. I also switch the using from DorvaTor.UtilsSTD to DorvaTor.ModelSTD.UTILS. I still need to confirm that Laczenie.ZlaczStringi exists there under that static form, since other callers use it as an extension method. Printing moves to WydrukujEtykietePdf with the same arguments. That name assumes SkyLogistic labels are PDF, which I should check against the service and the label format setting.

The main risk is on the service side. If the SkyLogistic service does not return PrzygotowanoList on success, every shipment will look failed and the form will keep reopening. Both the loop condition and the later success check must use the same member, so a test should pin both paths. With a stub service returning PrzygotowanoList, the test should check that SetNadanie is applied with the returned number and that MetodaEksportu is Reczny. With any other status, the test should check that the error form is shown and nothing is saved.